The IFC schema version names used in the geometry wrappers don't match how the schemas are written elsewhere. The error messages and the database accessor (`Database4x3Add2`) say `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`. The version values in code are spelled `Ifc2X3TC1`, `Ifc4Add2` and `Ifc4X3Add2`. Callers should refer to each schema version by one consistent name that matches the schema it stands for, including the TC1 part of 4 Add2. The wrappers, `SectionedSolid` among them, need to compile and work under those names.

Today `SectionedSolid`'s constructor from an `IfcSectionedSolid` chains to the main constructor with `IfcVersion.Ifc4X3Add2`. The version-dispatching method switches on `db.Version` and throws in three cases. For `Ifc2X3TC1` and `Ifc4Add2` it says the entity does not exist, and for `Ifc4X3Add2` it says the type is abstract. Anything else gets a `NotImplementedException` carrying `db.Version.ToString()`. The message text already says `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`, so the identifiers are the odd ones out. `Ifc4Add2` also drops the TC1 qualifier entirely. I want the `IfcVersion` members probably renamed to `Ifc2x3Tc1`, `Ifc4Add2Tc1` and `Ifc4x3Add2`, and every wrapper switched to them.

I'm not keeping the old names as aliases. Two enum members with the same value would clash as duplicate case labels only in a switch that listed both spellings. They would also leave two spellings in circulation, which is the problem I'm trying to remove. The same edit has to go into each sibling wrapper: `OffsetCurve`, `OffsetCurveByDistances`, `PointByDistanceExpression`, `DirectrixDerivedReferenceSweptAreaSolid`, `SectionedSolidHorizontal` and any others. The enum declaration and any other users of it still need a look.

One side effect: `db.Version.ToString()` will now print the new names, though not in the default branch, which the three renamed versions never reach. Anything that matched on that text would change. Tests should pin down that a wrapper built from an item reports `Ifc4x3Add2`. They should also check that each named version hits its intended exception message rather than falling through to `NotImplementedException`.